PlayerEyeless no longer builds against the reworked PlayerActor and data model. The per-character table, weapon data, sound manager, target lookup, hit-effect and damage helpers, NPC data and the Hermion ice and fire effect components have all been renamed. This class still uses the old names, so the project fails to compile. It needs to be brought in line with the new APIs, as has been done for the other player classes. Its random ice, fire and electricity attacks, stun rolls and chained sub-target damage should behave exactly as they do now.

PlayerEyeless picks one of three Hermion attack types at random. It plays a fire sound, spawns a start effect and a directional effect, and rolls a stun out of 100000. For electricity it also chains to nearby sub-targets. All of that goes through base-class members: m_cs_Data for the character table, m_WeaponData for effect names, and GetSubTargets, ApplyHitEffect and GetDamage. It also uses GameSoundManager.PlayEffectSound, npcData.Grade, and the effect components' bStunEffect and fStunTime fields.

Those members have been renamed across the shared code. In PlayerAilee and PlayerVanHelsingky the same data now comes from Charactor and _weapon. The target lookup is GetTargets, the sound call is PlaySFX, and the NPC data exposes EntityType. EffectDanteStunAttack likewise uses CalcDamage and EntityType. This class still uses the old names, so it is now the part that breaks the build.

I'll rename every call site to the new members rather than add compatibility aliases on PlayerActor. The other player classes were migrated the same way, and aliases would keep two vocabularies alive. Here is the mapping. m_cs_Data becomes Charactor and m_WeaponData becomes _weapon. GetSubTargets becomes GetTargets, ApplyHitEffect becomes HitEffect, GetDamage becomes CalcDamage, and Grade becomes EntityType. On the ice and fire effects, bStunEffect becomes stunTime and fStunTime becomes stunInterval. The name stunTime for what is now a boolean flag reads oddly, but I'll follow the effect classes as they stand. GetHitType probably no longer resolves from the base class with the new entity type. So I'll give this class a small private GetHitType(Type_Entity, bool) that returns 1 for a head hit and 0 otherwise. The entity argument goes unused for now. The default of 1 when there's no NPC data stays as it is.

The behaviour has to stay exactly as it is, so I'm keeping every numeric detail. The attack type still comes from Random.Range(0, Fire + 1). Stun rolls remain Range(0, 100000) compared with <= against MainTarget_StunChance. Ice still uses MainTarget_Slowtime as its stun length, while fire uses MainTarget_StunTime. Sub-targets are still capped by an equality check against SubTarget_MaxCount, so a cap of zero or below never breaks the loop. Chained damage is still multiplied by SubTarget_Damage and truncated by the int cast at each link. The start effect is only spawned when WeaponStart_Effect is non-empty.

Some other code still needs a look. EffectHermionIceAttack and EffectHermionFireAttack need stunTime and stunInterval with compatible types. NPCData.EntityType should be of type Type_Entity. GetTargets should take the same position-and-ref-list signature that PlayerAilee uses, and CalcDamage should be callable with no arguments. I also need to make sure PlaySFX has an overload that takes the sound plus a bool. Other subclasses that still use the old names will need the same treatment.

Tests should pin down a few things with a seeded or stubbed random source. A stun is applied when the roll equals the chance and not when it is one above. Ice sets stunInterval from the slow time and fire sets it from the stun time. The sub-target list stops at exactly SubTarget_MaxCount entries. With base damage 100 and a factor of 0.5, the chain deals 50, 25 and 12. GetHitType returns 1 for a head hit and 0 for a body hit. And all three attack types are reachable.